The explanatory comment in the ClimasTests AMBIENTE two-unit case names the wrong model as the lower cut-off. It cites 137-2, but the model nearest the lower bound that is rejected is 153-2 (and everything smaller). The comment should reflect this so the expected selection is easy to verify.

The two-unit AMBIENTE scenario works out its expected selection in a comment. A model is kept when 2*QS1/1.35 divided by the balance lies strictly between 0.8 and 1.2. The lower limit is 0.8 × 2.90164 ≈ 2.32 and the upper limit is 2.98214 × 1.2 ≈ 3.58. The comment then justifies the low end with 137-2 at 2*1.01 = 2.02. That figure is correct, but it skips the model that actually sits at the boundary. 153-2 gives 2*1.13 = 2.26, which is still at or below 2.32, so it is excluded too. Naming only 137-2 leaves a reader wondering whether 153-2 should have appeared in the expected string.

The fix is to the comment only. I will describe the rejected group as "153-2 and smaller" with 2*1.13 = 2.26 <= 2.32, so the closest excluded model is stated explicitly. The assertion stays as it is: 172-2, 192-2 and 215-2, with the 241-3 exclusion at the top end. The test already pins down that 153-2 is absent from the result.